The test classes each build AUTOSAR project files from inline XML the same way. Each one constructs an AutosarProjectFile, parses the XML, and wraps the elements in the same package envelope. Some classes keep their own private copies of the read and write helpers. The void base type test in this file spells all of that out by hand. The tests should share one way to load and write such fixtures, so the tests stay short and the setup cannot drift between files.

The void base type test builds its fixture by hand. It creates an AutosarProjectFile named "test.arxml" with an Autosar root factory and calls Read on XDocument.Parse of a literal string. It also writes out the full AUTOSAR root with namespace, AR-PACKAGES, the package P and ELEMENTS before the two SW-BASE-TYPE entries, then closes all of that again. The compu-method test class does the same work through its own private static Read and Write helpers and repeats the same envelope text. I want a single set of helpers and envelope pieces that live in CompositionTests. Both test classes pull them in with a using static directive instead of each keeping a copy. Moving the helpers to an existing shared test class is less churn than a new utility file. The using static form keeps call sites as plain Read(...) calls.

In this file the fixture becomes Read(Ns + elements + End). The System.Xml.Linq and AutosarTopLevelStructure usings go, since nothing here refers to XDocument or Autosar directly any more. The other file drops its private Read and Write along with its System.Text and System.Xml usings. The one thing to get right is that Ns and End reproduce exactly the old prefix and suffix, so the element still sits in package P. The path /P/B must still resolve to the SwBaseType, and the existing assertions should pass unchanged.